Three carrier-screen problems. An item update that arrives while the carrier base is open with no carrier throws an exception. After adding a carrier, the success window takes its name colour from the carrier on display instead of the new one. An item update closes the material info window even when the player reopened it and has not pressed OK. All three should be fixed.

In the carrier base, the handler that reacts to an item change probably assumes a current carrier and reads its data, so an empty base throws. The success window after C2S_ADD_AIRCRAFTCARRIER probably gets its quality from the carrier shown in the base (quality 2 in the fixture) rather than from the carrier just added (10002, quality 1). The material info popup probably keeps a flag from an earlier OK press, so the next item update closes it even when the player reopened it and has not confirmed. My plan is to guard the update when there is no carrier, fill the success window from the added carrier's own data, and reset the info window's state every time it opens, not only when it is first created. Resetting on open is better than checking the item count at update time, because the close should depend on this opening's OK press and nothing older.

The tests should pin down each of these. The empty base takes CvJobs.Item(run, 30002, 20) and, after a few frames, Engine.Exceptions is empty. After the add, the success window's CVName.color is Color.white, which is quality 1's colour. In the material test, after one confirmed send, I click a material row again, push an item update for 50001 and run 70 frames. That is enough for any delayed close to happen, and AirMaterialInfo must still be active.